The serial-communication helpers that drive the STM32 programmer, install the bootloader driver and list serial devices are hard to read. Locals have cryptic names like `x`, `d` and `dt`. WMI device objects are called `property`, and caught exceptions are called `s`. A few statements do redundant work and need a comment to justify them, such as combining the temp path with a path that is already absolute. I want this code cleaned up so a maintainer can follow it without deciphering it. Behaviour must stay exactly the same: the same commands, files, folders and error handling.

The programmer wrapper starts `STM32_Programmer_CLI.exe` under a lock, after `CheckAndInstallFiles` has copied the embedded `Prinetro.FlashLed2.SerialCom.Resources.zip` out and extracted it under a `PrinetroFlashled2` folder in the temp path. The driver installer runs `pnputil` through `cmd.exe`, redirecting its output into a temp file, because runas needs `UseShellExecute` and that rules out stream redirection. It then looks for "Successfully installed the driver" in that file. All of this works. The names just say nothing: `x` is the captured-output file, `d` is the extracted zip, and `dt` is the destination folder. I want the names to carry that meaning: `outputFile`, `zipFile` and `targetFolder`.

In `CheckAndInstallFiles`, the zip path is built as `Path.Combine(Path.GetTempPath(), Path.GetTempFileName())`. The comment next to it already admits that `GetTempFileName` returns a full path, so `Combine` hands it back unchanged. I'd rather drop the combine and the comment and take `Path.GetTempFileName()` directly. That is a pure simplification, with the same file, created the same way. The `targetFolder` computation still happens before the `_filesInstalled` early return, as it does today. That is harmless, and I'll leave the ordering alone. The overwrite-on-extract comment also stays, since it explains why `ExtractToDirectory` gets `true`.

Two smaller oddities are in the process-running code. `response` is declared as `string.Empty` at the top of the locked block and only assigned after the process starts. Declaring it with `var` at the point of assignment is clearer and removes a dead initial value. The `-l` listing call passes `$"-l"`, an interpolated string with nothing to interpolate, so a plain literal does the same thing. The argument strings for the System32 and SysNative variants of `pnputil` stay identical apart from the renamed redirect target. The 32-bit branch on `Environment.Is64BitProcess` is kept as is.

The same vocabulary problem shows up in other files, and I'll fix it there too so the project is consistent. The `SerialPortInfo` and `FlashledInfo` constructors take a `ManagementObject` named `property`, which reads like a single WMI property rather than the device it is. The enumeration loops that build `FlashledInfo` instances or collect names use the same name for the loop variable. Renaming all of these to `device` makes the code read as it behaves. The `catch (Exception s)` in the `FlashledInfo` retry loop becomes `exception` before it is passed to `Error`.

The one edge worth checking is that constructor parameter names are public surface in C#. Any caller using a named argument like `property:` would stop compiling. The callers I'm changing pass the argument positionally. Other call sites probably do the same, but a quick search for named uses is still worth doing before I finish. Otherwise every change is a local rename or an equivalent expression, so no runtime behaviour shifts: the same paths, arguments, lock, `Thread.Sleep(500)`, and temp-file cleanup via `File.Delete`.

A test can't see renames, but it can pin down the behaviour this touches. `CheckAndInstallFiles`, reached through the public entry points, should leave the expected tool and driver files under the temp `PrinetroFlashled2` folder. It should not leave the temporary zip behind, and it should extract only once per process. Device enumeration should still classify names containing both "USB" and "COM" as serial devices, and names starting with "DFU" or "STM32" as DFU-mode ones. If such tests exist, they should pass unchanged, and a build confirms nothing references the old names.